Several test classes in the suite each declare their own private copy of the same small helper. It runs a SQL statement through the host fixture and converts the scalar result to a long. Some classes also carry their own random-id helper, or inline that random-id expression. Every test that seeds or queries the database also spells out the fixture's class name on each SQL call. The result is noisy, repetitive test code, and the copies can drift apart. The goal is for every test class to use one shared set of database helpers, called tersely, with each test's behaviour unchanged.

Today the order-providers test class declares a private static `Id` method. It awaits `HostFixture.SqlAsync(sql, p)` and passes the result through `Convert.ToInt64`. The CRM tests for customer forms, organization updates and addresses each have the identical one-liner. `CustomerFormTests` also has a `NewId` that draws from `Random.Shared.NextInt64(1_000_000, 1_000_000_000)`, and `AddressTests` writes that same expression inline. Every seeding and assertion statement that does not go through `Id` is written as `HostFixture.SqlAsync(...)`. Nothing here is broken. The cost is duplication: four copies of one conversion, two spellings of the random id, and the class name repeated on nearly every line.

The cause is simply that no shared place exists for these helpers, so each new test class copies them in. The natural home is the fixture itself, because `SqlAsync` already lives there as a static. I plan to give the fixture a public static `IdAsync`, carrying the same signature and conversion as the old `Id`, plus a static `NewId` with the same range the tests already use. The Async suffix matches `SqlAsync` and the other async helpers in these classes.

I could instead put the helpers in a common base class for the test classes. These classes already take the fixture through their constructors, though, and a static import keeps call sites as short as a base class would without touching inheritance. So each file gets `using static Galmelio.Tests.HostFixture;`. Calls then read `SqlAsync(...)`, `IdAsync(...)` and `NewId()`, and the private copies go away. An extension method on the fixture instance would not work, because many helpers are static methods with no `_host` in reach, for example `StageAsync` and `OrganizationAsync` in the customer form tests.

There are edge cases to check. The static import brings in every static member of the fixture, so I need to make sure nothing on it collides with a member name in the test classes. A static `PostAsync` would be the risky one; the instance `_host.PostAsync` calls are qualified and will be fine. `IdAsync` has to keep the exact `Convert.ToInt64` behaviour. The `count(*)` assertions compare against `1L`, and the ids feed back in as parameters, so any change to the return type would quietly alter what `Assert.Equal` compares. In this file, a scalar like `DBNull.Value` for the blanked currency symbol still goes through plain `SqlAsync`, never `IdAsync`, so that is unaffected. `NewId` must keep the same range. Tests rely on ids that will not clash with sequence-generated rows.

Beyond the files I am editing, every other test class with a local `Id` or inline random id should get the same treatment. Otherwise the duplication survives, and that still needs a sweep across the project. Once a file no longer calls `Convert` directly, its `using System;` may still be needed for `Guid` or `DBNull`. I will leave the usings alone unless the compiler says otherwise.

No new test is needed, since this is a pure refactor. The existing tests are the check. The currency test should still see the tag filed once under the single "Currency" parent, with the right category, and a "0" symbol blanked to null. The CRM tests should still find their tag items counted at one. If the suite builds and these assertions pass unchanged, the shared helpers behave like the copies they replace.